The Moles host cannot be started as its own process today, so a driver program has nothing to launch with the test assembly as an argument. The host should run from the command line, find assemblies next to the test assembly, and report the driver's result as its exit code.

MolesHostEngine already has an instance Execute that returns an int. Any failure reaching the driver is printed to the console and mapped to -1001. Elsewhere an AssemblyResolver gets its search directories from options.GetAssemblyResolutionDirectories(). There is no process entry point, though. When a driver starts the host executable directly, no options object exists yet, so resolution has to rely on the command line. I add a static Main that creates the engine inside a using block, so it is always disposed. It builds a resolver whose search directories are the folders of the assemblies passed in, registers it with AddAssemblyResolver, and returns Execute's result as the exit code. That way -1001 and the driver's own codes reach the caller unchanged.

I use the directory of every argument, not only args[0], in case more than one assembly is passed. GetFullPath comes first so relative paths resolve against the current directory. With no arguments, Main still calls Execute, just with no extra directories. The project probably needs to build as an executable, which still needs a look. A test should pass a relative assembly path, confirm that its folder is searched, and check that the exit code equals Execute's result, including -1001 on failure.